The device-operation layer cannot be built or exercised on its own. It depends on the Minoza dictation and Directrec model namespaces. It assumes the SDK's enum and button-function types match the project's own types. It also assumes every device handed to it is a live COM object whose interfaces can be reached through raw IUnknown pointers. I want this code to build against the OlyAudComLib SDK alone. It should accept device objects that implement the SDK interfaces without being COM objects. Existing behaviour with real recorders, microphones and foot switches must stay the same.

Right now the file imports DSS.MinozaDictationModel and DSS.DirectrecModel. It also uses SDK values directly where project types are expected. The device type goes straight into keepData.deviceType. The button event goes straight into ButtonEventArgs. changedSetting is assigned to a ChangedSetting. The capability bitmasks go into ToSupportSetModeKind. The button function ID is typed as oaButtonFunctionID. All of that only compiles while those model assemblies supply matching types. I'm dropping both usings, typing the function ID as oaFunctionID, and adding explicit casts at each boundary: DeviceTypeKind, ButtonNotifyEventKind, ChangedSetting, and oaUSBModes for Menu_General_USBModes_Supported and USBModes_Supported. The other files that change alongside this one make the same kind of cast, for example for Destination and the recording formats. These casts assume the numeric values line up on both sides. A test should check that for each enum member actually used, such as oaDeviceTypeFsDevice against its DeviceTypeKind counterpart, and each button event against its notify kind.

The bigger problem is how SDK interfaces are obtained. The DVR, RM, FS and firmware getters call Query…FunctionInterface and then Marshal.GetObjectForIUnknown on the returned pointer. If the pointer stays zero, that throws ArgumentNullException, and the catch turns it into null. The manufacturer getters go further: Marshal.GetIUnknownForObject(device) followed by Marshal.QueryInterface. GetDictationManageDB does the same and then calls Marshal.Release. None of this works when the device is a managed object, and GetIUnknownForObject hands out an unmanaged pointer either way.

A full fake IUnknown layer would be too heavy. Instead, I'll keep the Query…FunctionInterface call for the function-interface getters. When it reports a non-zero pointer, the getter returns the device itself, cast to the wanted interface. When it leaves the pointer zero, the getter returns null directly instead of relying on the exception. The manufacturer getters and GetDictationManageDB will simply cast device. On an RCW that cast performs the QueryInterface for me. On a managed object it is an ordinary interface cast. If the interface is missing, the cast throws InvalidCastException, and the existing catch should turn that into null, as before. The explicit Marshal.Release in GetDictationManageDB goes away because no raw pointer is held any more.

One behavioural point needs a look. With a real SDK, the object behind the function-interface pointer may not be the same COM identity as the device. Casting device instead of wrapping the returned pointer only works if the device object answers those IIDs itself. I need to confirm that against the SDK before relying on it on hardware.

The release helpers call Marshal.ReleaseComObject unconditionally, which throws for a non-COM argument. Each one gets a Marshal.IsComObject guard, including the device release and the manufacturerDvr4 release. Because the returned interface objects are now often the same RCW as ioaDevice, releasing settings or capabilities decrements the device wrapper's count. The order in which these helpers run relative to the final device release still needs checking, so the device wrapper isn't torn down while it's still in use. The accompanying Device and HIDDevice constructors and the storage-side casts have to agree with these types too.

Tests should cover four things. A managed device that implements only some interfaces should get null from the getters for the rest. A zero pointer from Query…FunctionInterface should give null without throwing. The release helpers should tolerate non-COM objects and set the ref argument to null. GetDictationManageDB should call through on a managed fake and report success.